The mosaic effect's pixel loop is hard to follow. The block indices are called i, k and j, and the loop counters are a and b. Readers have to decode the comments to learn that one walks down a column, one holds the column's top pixel, and one is the block centre. The loop should read clearly on its own, in line with the renaming underway in the other effects. Behaviour must stay exactly the same: same output for every image and block size, including blocks that run past the edges.

Today the mosaic loop steps y and x by size over the image. For each block it sets k and i to the top-left pixel position and j to the block centre. The centre goes through GetSafePixelPosition, so blocks that overhang the right or bottom edge still read a valid pixel. The inner loops walk column a and row b. Each pixel that IsPixelInside accepts gets pixels[i] = pixels[j]. Then i advances by width every row, and after each column i and k move to k + 1. The meaning of i, k and j exists only in comments, and a and b say nothing about which one is the column.

I plan a pure rename: index, columnTop and center for the three positions, and column and row for the loop counters. That matches the pixels, index, width and height naming used in the sibling effects. I also rewrite the comments so they refer to the new names. I don't want to restructure the loop, for example by computing the index from column and row directly. The unconditional advance of the index past outside positions, and the chained reset to columnTop + 1, are what keep overhanging blocks aligned. Folding them into a formula risks changing edge behaviour in a change meant only for readability. The same goes for the order of the loops: columns outer and rows inner must stay as they are.

The edge cases to protect are blocks that cross the right or bottom border, plus the centre pixel being overwritten with itself partway through its block. A test should run the effect on an image whose dimensions are not multiples of size. It should compare the output pixel-for-pixel with the current output, and cover size 1 as a no-op case. Nothing outside this method needs to change.